Audit history entries for saved documents use a different operation name in almost every provider: Edit, Edycja, Modyfikacja, ModifyOperation, New, Dodanie, Addition and so on. The history should record every update and every insert the same way, so that entries can be filtered and compared across document types.

Today the wezwanie save path reloads the stored object with WczytajWezwanie. It then calls AuditorHolder.Auditor.SaveHistory with HistoryOfChangesOperation.ModifyOperation when updating an existing document and AddOperation when inserting a new one. Other providers pass different members of the same enum for the same two events. Among them are Edit/Add, Edycja/Dodanie, Modyfikacja/Utworzenie, Change/Add, ModificationExtended/Creation and Modification/Addition. Because of this, anything that reads the history has to know every synonym to recognise an update or an insert. That is the root of the inconsistency.

I'm settling on one pair, Update and Create, and switching every SaveHistory call site to it, this one included. I'm keeping the enum and the audit mechanism as they are rather than mapping the old names to the new ones inside the auditor. The save flow stays the same: reload, then write history. Providers not covered here still need to be migrated. Existing stored history rows may still hold the old values, and code that reads them probably needs a look. A test should check that saving a new wezwanie records Create and saving an existing one records Update.